In the comparison of two FormatConditionRuleContains rules, the Values lists sit in variables named iList1 and iList2. The names don't say which list belongs to the new rule and which to the old. The code around them already uses "new" and "old". These should be renamed so readers can follow the set comparison without tracing back, with no change in behaviour.

The block casts rule1 to newRuleConst and rule2 to oldRule3, then pulls their Values into iList1 and iList2. It sets equalsCollections to true only when the counts match. It then checks that every item of the first list has a match in the second by string form, with nulls matching nulls. The comment explains this membership-only comparison, but the generic names make it easy to lose track of which side is being iterated. That matters because the check runs one way only, though it is the membership-only lookup, not the one-way direction, that makes {"A","A","B"} equal {"A","B","B"}. I'll rename them to newValues and oldValues, matching the newRuleConst prefix. I won't touch the odd name oldRule3 or the comparison logic itself. A larger rename or a logic change would mix in behaviour changes.

The variables are local, so nothing outside this block needs updating. Existing tests should pass unchanged. A test that compares reordered lists and lists with different duplicates would pin down that equalsCollections still comes out the same.